Clicking the English flag on the main window while the interface is in Italian leaves every label that is already on screen in Italian, for example "Conversione" on the MAME conversion menu. The switch should relabel the open windows right away, and the choice should persist as the saved language.

Today Translation.ChangeLanguage only sets Thread.CurrentThread.CurrentUICulture to "it" or "en". That affects forms built after the call, but any form already open keeps the texts it loaded when it was constructed, so the main window stays in the old language until it is reopened. Rather than having each flag handler reassign its own labels, I can do it centrally. For every form in Application.OpenForms I build a ComponentResourceManager for its type, then walk its controls recursively and set each control's Text wherever a "Name.Text" resource exists. Controls with no such entry keep whatever text they have. A form with no resources throws MissingManifestResourceException; I catch that and skip it, because its texts come from config.term.

The existing main-form test should now click picLangEng_Click after its Italian assertions. It should then check that lblMenuMameConversion reads "Conversion". After the form closes, it should check that a fresh ApplicationConfig has system.language equal to "en". Whether the click handler already saves the language still needs a look.